Shutdown reasons are passed to RtcShutdownHandler.cleanup as bare integers 1 through 5, and the handler's switch matches those same literals. Callers have to guess what each number means, and a mismatch between the two sides fails silently. The codes should be self-describing at every call site.

Right now cleanup takes an integer reason and switches on case 1 through case 5 to choose the text: service stop, HA event, Ctrl-C, heartbeat problem, or parent process termination. It also stores the value in reasonStatus. The command dispatcher passes 1 through 4 for SERVICE_SHUTDOWN, HA_SHUTDOWN, BCS_SHUTDOWN_HOOK and HEARTBEAT_RELATED_SHUTDOWN. MasterSlaveHandler passes 5 when the parent process exits. One caller even carries a comment saying the number's meaning is defined in the handler, which shows how opaque these values are.

I'll define named integer constants on RtcShutdownHandler and use them in the switch labels and at every call site. The numeric values stay the same, so reasonStatus and anything downstream that reads it see no change. I'm choosing plain constants over an enum because cleanup keeps its int parameter and reasonStatus still receives the raw value. I'll apply the same cleanup to the literal 1 passed to sendConfigCompleteEvent. A test should check that each constant keeps its old value and maps to the same reason text.